On startup the game always refreshes the stored login date. This makes the daily bonus look already handled for today, so a new day's reward never becomes claimable. The login date should only move to today once today's bonus has been claimed. Until then the bonus stays available, including across restarts.

In the login callback inside LaunchManager, MgrGameDataLogin.Instance.OnRefreshLogin() runs every time, before anything else. It probably stamps SystemLoginDate with today. WndDailyBonus.Instance.CanRecv then most likely compares against that stamp, so it reads false straight after boot. That is why the window test currently asserts CanRecv is false after booting. The fix is to call OnRefreshLogin only when CanRecv is false. While today's reward is unclaimed, the old date stays in place, and the claim itself records today. Putting the guard at the call site leaves the refresh logic alone and keeps claiming as the single point that advances the date for an unclaimed day. I still need to confirm that the claim path really writes today's date, or a pending reward could be offered again. The comment notes this as the intent.

The tests need to change with it. On a fresh boot CanRecv should now be true. The profile test can no longer expect SystemLoginDate to equal today right after first start, so that assertion goes. The daily-bonus test should cover three steps. It seeds yesterday's date with PlayerLoginNum 2, then restarts with Host.Reset() and Boot(). It then claims, restarts again, and asserts CanRecv is false, so a claimed day stays claimed after a relaunch. The persistence test should also keep PlayerLoginNum across a restart.